The export-context wrapper callbacks (OnViewBegin, OnInstanceBegin/End, OnLinkBegin/End, OnFaceBegin/End, OnRPC, OnLight, OnMaterial, OnPolymesh, and the matching solid, curve, polyline, text and point callbacks elsewhere) each hold two node variables: the incoming proxy called `node` and the converted managed node called `node2`. That second name says nothing about what it holds, and sitting next to `node` it invites passing the wrong one to the managed context. The local should be named for what it is, consistently across every wrapper, with no change in behaviour.

Every callback in this wrapper follows the same shape. It declares a local of the managed node type set to null. It hands the incoming proxy `node` and that local by ref to the matching ValteVio conversion routine, such as ConvertViewNode, ConvertInstanceNode, ConvertFaceNode or ConvertPolymeshTopology. It then calls the same-named method on `m_managedInstance` with the filled-in local, calls GC.KeepAlive on the wrapper, and, for the Begin-style callbacks, casts the returned RenderNodeAction to RenderNodeActionProxy. The logic is fine. The problem is the name of that local, `node2`.

`node2` only says "a second node". The reader has to work out which of the two is the proxy and which is the managed object. The forwarding call takes the managed type, so a mix-up would probably be caught by the compiler in most cases. Still, when reading or editing the code, `node` and `node2` look interchangeable, and the pattern is copied across about a dozen methods here and in the solid, base-context and model-context wrappers. A name that states the role, `managedNode`, makes each method read correctly at a glance: proxy in, managed node out, managed node forwarded.

I am renaming only the local. I could instead rename the parameter to something like `proxyNode`, but these are public virtual methods and parameter names can matter to callers using named arguments and to overriders, so I leave `node` alone. I could also change the conversion routines to return the managed node rather than filling a ref argument. That would remove the null-initialised local entirely, but it changes the ValteVio signatures and every caller of them, which is far more than this clean-up needs. A rename inside method bodies cannot change behaviour, which is the point.

Consistency is the main thing to get right. The same `node2` pattern appears in the OnSolidBegin/OnSolidEnd wrapper, in the OnCurve, OnPolyline and OnText wrapper, and in the OnPoint wrapper. All of them should use `managedNode` so the convention is uniform and a later reader does not find a mix. I keep the existing comments about the `as` casts to IModelExportContextWithSolid, IExportContextBase and IModelExportContext. I also keep the surrounding statements: the `managedInstance` local in this file, the differing GC.KeepAlive spellings, and the return casts. Tidying those is separate work.

There are few edge cases. The new name must not collide with any other local or member in these methods. The bodies are short and only `node`, `managedInstance`, `result`, `context` and the `m_managedInstance` field are in scope, so it doesn't. I also need to catch every occurrence in each method: declaration, the ref argument, and the forwarding call. A leftover `node2` reference would simply fail to compile, which makes a partial rename easy to spot.

For verification, a successful build is the main check, because nothing observable changes. If there is a way to drive these wrappers with a fake managed context, a useful test would confirm that each callback passes the object produced by the conversion routine to the corresponding managed method, and that Begin callbacks return the action that method gave back. That pins down the forwarding contract the rename must not disturb. It needs a look to see whether such a harness already exists before I add one.